The shared library's sub-object property-change event now has its own dedicated delegate type in place of the general property-change handler. The appointments collection still hooks and unhooks each appointment's SubObjectPropChanged with the old handler type, so it no longer builds against the updated shared assembly. The collection needs to keep tracking appointment edits exactly as before. Edits to dates or recurrence should still move an appointment between the side lists and invalidate the sort. The strongly typed appointment enumerator class at the end of this file is also to be dropped.

The collection subscribes to appointment.SubObjectPropChanged in three places. It subscribes when an appointment is added, just before InternalAdd, so that later edits to dates or recurrence re-sort it and move it between the side lists. It unsubscribes in the loop that disposes each appointment and optionally removes it from the data source. It also unsubscribes in RemoveHelper, after clearing Selected and before the appointment is taken off the main list and disposed. All three build the delegate as new Infragistics.Shared.PropChangeEventHandler(SubObjectPropChangeHandler). Since the event is now typed as Infragistics.Shared.SubObjectPropChangeEventHandler, those expressions no longer match the event.

I am switching each construction to the new delegate type and keeping the explicit "new X(handler)" form. I could use method-group conversion instead, but the explicit form matches how the rest of the schedule and toolbars code wires these events. Day, owner, note and toolbars-manager code receives the same one-token replacement, and this keeps every file consistent. Unsubscribing with a fresh delegate instance keeps working, because removal matches on target and method. That only holds if the += and -= sites use the same delegate type, so all three sites have to change together. I still need to confirm that SubObjectPropChangeHandler's signature fits the new delegate. I also need to check that AppointmentEnumerator has no remaining references, such as a GetEnumerator override or external callers, before I drop the class from the end of this file.

A test should add an appointment and then change its start and end so that it becomes multi-day, or give it recurrence. It should check that the appointment moves into the matching side list and that the sort is refreshed. A second test should remove an appointment, or clear the collection, and then edit the removed instance. That edit must not reach the collection, which shows the unhook actually matched the earlier hook.